The watermark picker prepares its drop-down with the font family and size captured when the control loads, so the drop-down is tied to those load-time values. It should hook up its popup the same generic way the other picker controls do, independent of font values.

Today WatermarkPicker_Loaded calls PickerHelper.SetupComboBox with WatermarkPickerCombo plus this.Family and this.Size. The doc comment says plainly that these are the values current at load time. Any later change to Family or Size is therefore probably not reflected in whatever the helper set up, and the helper's setup is coupled to font properties that have nothing to do with wiring a drop-down. Alongside this, the other picker controls are becoming partial classes whose XAML connects their popups.

I will switch to attaching the helper by template part name: the combo plus "PART_Popup". The empty third argument's meaning is unclear to me, so I still need to check what Attach does with it. The lookups stay in Loaded because the template parts exist only once the template is applied. Loaded can fire more than once, so I should check that attaching again is harmless. I also need to confirm that the template really names its popup PART_Popup. The comment loses its sentence about Family and Size. A test should change Family and Size after load, then open the drop-down and check that it shows the current values and still opens and closes properly.